The firmware-update code cannot be used where WPF is not available, such as a plain test host or a console tool. Reading the built-in firmware manifest, or a firmware image given as a pack URL, breaks the whole manifest or firmware-loading routine. It should fail only at the resource read: no built-in manifests, or a load error, while manifests from the local folder and downloaded images keep working. The status checks here also need to follow the renamed GtStatus values (ERR_NONE, and ErrDataVerifyFailed for a checksum mismatch) that the rest of the library now uses.

At present, GetManifestsFromResource builds the pack URI before its try block and calls Application.GetResourceStream inline. LoadFirmwareFile does the same in its "pack" branch. The trouble is that the JIT resolves WPF's Application type when it compiles the calling method. On a host without WPF, the assembly load probably fails before the try is even entered, so no catch can handle it. The whole routine then becomes unusable, including the local-folder and web paths. Wrapping the call site in a larger try does nothing, because the failure happens at compile time of the method.

My plan is to move the WPF call into its own small static method, ReadResource, and mark it NoInlining. That way only ReadResource references Application. Any failure to load WPF then surfaces when ReadResource is called, which is inside the existing try blocks. I also want to move the URI construction inside the try. Application.GetResourceStream can return null for a missing resource. The chained .Stream then throws, but that also lands in the catch. LoadFirmwareFile's catch takes any Exception. The catch in GetManifestsFromResource probably does too, so that method should fall back to Array.Empty. That still needs a look.

The same file compares against GtStatus.Success and returns GtStatus.InvalidImage. The device code elsewhere now uses ERR_NONE, so I will switch to ERR_NONE and use ErrDataVerifyFailed when the SHA-1 check fails. Any remaining uses of the old names in other files still need a check. A test in a non-WPF host should pin three things down. Resource manifests come back empty without throwing. A pack-URL firmware load returns a non-success status rather than crashing. A hash mismatch yields ErrDataVerifyFailed, while a matching hash yields ERR_NONE.